When the distance lists are rebuilt, the saved selection for the foot-based distance list is capped using the number of metre distances rather than the number of foot distances. If the two lists differ in length, the foot selection can point past the end of its list or get cut back for no reason. Each saved selection should stay within the bounds of its own list.

RefreshDistances builds the metre list from DistancesOf(true) and the foot list from DistancesOf(false). It then clamps both SelectedDistanceIndex and SelectedFootDistanceIndex against meters.Count - 1. Nothing I see guarantees that DistancesOf(false) returns as many entries as DistancesOf(true). So the foot index is clamped against the wrong bound: it can stay too large, or be lowered when the foot list is longer. The fix is to store DistancesOf(false) in a local, build FootDistances from it, and clamp the foot index against that list's own count. That still calls DistancesOf(false) only once. An empty list still gives Math.Min(index, -1), same as the metre side, so that edge is unchanged. A test should make the two lists differ in length and check that each index stays within its own list.

While in this file I also want to drop the null guards around AutoPlayHelpCallback and BlinkTempResultCallback and await them directly. That is only correct if every owner of this view model assigns both before these paths run. I still need to check that in the views that set them, because otherwise awaiting would throw.